The address selection dialog, FAddressSelection, currently comes up without any grid, because its designer setup does nothing. Its Dispose does not release anything either, not even calling the base class. Users need to see the addresses in a grid that fills the dialog so they can pick one. The form also needs to clean up its components correctly when it closes.

Right now both designer methods in FAddressSelection have empty bodies. Dispose never disposes `components` and never calls base.Dispose, so the designer container and the base form's own cleanup are both skipped. InitializeComponent creates nothing, which leaves ugAddresses null and the dialog blank. Code elsewhere that binds or reads the grid probably fails with a null reference, and that still needs a check. I am filling in both methods the standard designer way, so the form designer can still open and round-trip the file. Dispose gets the usual guard on `components` followed by the base call. InitializeComponent creates the container and the UltraGrid, wraps setup in BeginInit/EndInit and Suspend/ResumeLayout, docks the grid to Fill, and sets the client size to 584 by 351.

The grid's size is 584 by 311, which leaves 40 pixels at the bottom. I take that to be room for whatever the base form puts there, probably a button panel. Because of that I call Controls.SetChildIndex to put the grid at index 0, so the fill-docked grid takes the leftover space and does not cover the inherited controls. A test should open the dialog and check three things. The grid should exist and fill the area above the inherited controls, without hiding them. Disposing the form should not throw.